The text extraction code is hard to follow because several internal members of the parser context and text parser have names unrelated to what they hold. The resources dictionary used to find fonts, XObjects and colour spaces, the per-font decoder cache, the font metrics cache, the encoding collection, the extraction options and the list of collected text fragments all go by names that say nothing about their contents. Reviewing or fixing form-XObject handling means constantly decoding these names. The members should carry names that describe their contents, with extraction behaviour left exactly as it is.

The text parser keeps its per-extraction state on `TextParserContext`. The property `RegisterXmlFile` holds the current resources dictionary. It is passed to `FindXObjectInResources`, `FindFontInResources` and the colour-space handlers, and it is swapped to the form XObject during a nested parse, then restored in the `finally` block. `InsertActivity` maps a font dictionary to its `SelectionSerializer`. `ReplaceDatabase` maps a font dictionary to its `PdfFontMetrics`. `SelectConfig` is the `PdfEncodingCollection` handed to each new serializer. `HidePage` is the `PdfTextExtractionOptions` passed to `DisableControl`. On the parser itself, `AddSelection` returns the list of `PdfTextFragment`s, and the XObject branch copies that list out of the nested parser. None of these names tells a reader what the member holds. That is the whole problem. The logic is fine, but every read of the form-handling code needs a mental lookup table.

I want names that match the types and the roles: `Resources`, `FontSerializers`, `FontMetrics`, `Encodings`, `ExtractionOptions`, and `Fragments` for the fragment list. The existing comments already use this vocabulary. They talk about "resources in use", about serializers and metrics "cached per font dictionary", and about "fragments from the form", so the new names make the code agree with its own explanations.

One alternative is to add well-named properties that forward to the old ones and leave the old names in place. I don't want that. Every member involved is `internal`, so there is no public surface to keep compatible, and keeping both names would double the confusion instead of removing it. A straight rename of each member and every call site is the cleaner path. The compiler will flag any call site I miss.

The rename reaches beyond this file. The graphics-state/visual-object parser reads `Resources` through `RegistryEventArgs`, and it swaps and restores it around form XObjects the same way. The redaction-style parser reads `Resources`, `FontSerializers` and `FontMetrics` from its `TextParserContext`. The page-content code assigns `Resources` and `Encodings` on `context.NavigateClient` before parsing. While I'm in those files, a few neighbouring members have the same problem and are worth fixing in the same pass. On `activeValues`, `NavigateClient` becomes `Stream` where it is used for `Position` and `Read` when copying operator bytes, and `CheckQueue` becomes `ParseDictionary` for the inline image dictionary. On the optional-content extractor, `GenerateProcess` and `FormatDeployment` become `LayerName` and `OutputStream`. Other odd names such as `ToggleDrive`, `OpenDialog`, `DisableControl` and `PrintServer` stay out of this step so the change stays reviewable. One comment in the visual-object parser still says "RegisterXmlFile", and I should probably update its wording too.

Because this is a pure rename, nothing about behaviour should move. The save/restore of resources around nested forms, the removal from `activeForms`, clearing `Parent`, building each font's serializer and metrics only once per font dictionary, skipping metrics when `ToggleDrive` returns null, and appending form fragments in content-stream order all stay the same. The one risk is reflection or string-based access to these property names somewhere in the project. They are internal and that seems unlikely, but it still needs a quick search.

For tests, behaviour is what matters, not the names. Extracting text from a page with a form XObject that uses its own fonts should give the same fragments in the same order as before. After the form finishes, text drawn with page-level fonts must still resolve against the page resources, which confirms the restore. A font used both on the page and inside a form should share one cached serializer. Existing extraction and redaction tests passing unchanged is the main signal.